Clicking the ✖ on an in-level reminder does nothing reliable when the UI is scaled. At the Host's default scale (1.2 on a 1920x1080 screen), a click has to land somewhere other than the drawn ✖ to dismiss the reminders. A click beside the ✖ can also dismiss them by mistake. A player who clicks the ✖ they can see should dismiss the reminders, and a click next to it, for example on the reminder text, should leave the list alone. The HUD test should also cover mouse dismissal at that scale, not only the X key.

NoticeMouseDismiss handles only a left-button MouseDown while the cursor is visible. It checks e.mousePosition against the ✖ rectangles stored in _nlXRects from the last drawn notice list. Those rectangles are recorded while the list is drawn, probably under a GUI matrix scaled by the UI scale, so they are in GUI units. The event's mouse position, by its behaviour, is in screen pixels. At a scale of 1 the two agree. At 1.2 every hit box sits at the wrong place relative to the pointer, which explains both the missed clicks and the stray ones.

The smallest fix is to bring the pointer into GUI units before the Contains test, dividing it by _lastUiScale. The alternative is to multiply each stored rectangle by the scale. I prefer to divide the single point, because it keeps _nlXRects in the same units the drawing code uses and leaves only one conversion in one place. I clamp the divisor with Mathf.Max(0.01f, …) so a zero or unset scale cannot produce an infinite or NaN position. I'll also update the comment so it says the rectangles are in GUI units. I still need to confirm that _lastUiScale is set by the same draw pass that fills _nlXRects.

For the test, I'll pull the setup steps that reach the level into a shared array. Then I can reuse it for a second Host run that clicks UNSPENT, takes a screen, clicks ✖, and takes another screen. The test should check that the "· UNSPENT: VOTE ON THE TEAM CONTRACT" line appears at line start exactly once, so the first click did not dismiss it. It should also check that "[notices] dismissed the reminders" appears after that line. That needs System.Linq for Concat.